The loop variable that walks the exFAT main and backup boot regions is called `versuch` ("attempt"). That suggests a retry, but each pass handles a fixed region offset (0 or 12). Rename it so the code says what it iterates over. Behaviour must stay exactly the same.

In the exFAT branch, the loop iterates over the offsets 0 and 12. Those are the starting sectors of the main and backup boot regions, each 12 sectors long. For each region it reads 12 * s bytes at (start + offset) * s and checks for the "EXFAT   " signature. If the value at offset 64 does not equal start, it writes start there, recomputes the checksum with ExfatPruefsumme and writes the region back. Both regions are always processed, so nothing is being retried. The name `versuch` reads like a fallback attempt, which misleads anyone reading the code. `bereich` ("region") fits the comment and the layout.

The same loop, with the same misleading name, appears in the other exFAT path where the serial is set via Setzen. I rename it there too so the two stay consistent. This is purely a rename: the offsets, the signature check, the checksum call and the write positions are untouched. Existing tests covering the partition-start fix-up and serial writing should still pass, with both boot regions updated and valid checksums.